Loading a sample layout does not set the "input is not consolidated" option. Whatever an earlier sample or test left behind carries over. Today the Vendors test has to clear that box by hand. A deposit whose rows share a ref number is only checked on its first line, so it is not clear the rows end up as one deposit with the right total.

Each sample should leave the option in a known state, and Vendors should get its own setting. Multi-row deposits should post as one deposit for their combined amount. When QuickBooks refuses an add, such as a bill with no vendor or an unbalanced journal entry, it should count as an error of the run, and nothing should be posted.

The sample loader's reset block calls TurnOffAllTransOpts and then fills in row start and columns. It never touches chkConsolidatedInputNO, so the box keeps whatever value the last sample or test gave it. The Vendors test works around this by passing a setup lambda that sets the box to False before importing. That makes the test pass, but a user loading the Vendors sample through the form gets no such help. The deposit test imports a single row, so it never shows whether the current state of the box groups rows correctly.

The fix belongs in the loader, not in each caller. Right after TurnOffAllTransOpts the loader should set chkConsolidatedInputNO to True as the default for every sample. The VENDORS case should then set it back to False next to its column mappings. With that in place the Vendors test can drop its lambda and rely on the sample. That is the real point, because the test should exercise what a user would get.

This has a knock-on effect in the test fixture. It saves WasNotConsolidated so it can restore the box after the import. Today it reads the box after cmdLoadAndReturn runs, and once the loader writes the box, that reading would be the sample's own value instead of the state before loading. The capture has to move above the PerformClick, so the fixture restores what was there before the sample touched anything. The other saved values (path, pattern, data path, income account, trial count) are read after the load, from the file control, the settings form and module globals, and can stay where they are. Only the one the loader now changes has to move.

For deposits, I will make the test meaningful. It gets two rows with the same name, date, ref D plus Id, bank and income account, for 42.50 and 30.00. The first DepositInfo line should still carry the income account, the customer and 42.50. The deposit's DepositTotal should be 72.50. That shows the rows were grouped into a single deposit under the default the loader now sets, rather than posted as two. I will rename the test to say that the rows together give the total. The optPurchaseNeither and optDeposit setup stays as it is.

I also want a test for adds that QuickBooks itself turns down, since nothing currently checks how they are reported. One case is a bill row with an empty vendor name. The other is a journal entry with a 100.00 debit against a -90.00 credit. Both imports should still return True, because the run finishes. ErrLog should then contain a "Complete for file=…" line for each file showing "Transactions added=0" and "Errs=1". I will match the middle of that line loosely, since the counters between those two fields are not what the test is about. Neither a Bill nor a JournalEntry with those ref numbers should show up in the records. That pins down that a refusal counts once as an error and leaves no partial transaction behind.

A few details need care. The journal-entry test relies on the Journal Entry sample's column layout, so the header lists only Date, Ref #, Accnt1, Line Amt and Memo. The bill row reuses BillHeader and leaves the name column empty. Both depend on the Id suffix to keep ref numbers unique across runs against the same company, so the negative checks on RefNumber cannot be fooled by earlier data.